The entity round-trip test leaves the end marker out and never checks that a stored object can be found by its kind's xdata key. A separate test in another file covers the end marker alone. Every entity kind should be checked the same way: it reads back intact, it is found under its own key after the cache is cleared, and no other kind matches it.

Today NewEntitiesAndStylesSurviveXDataRoundTrip writes seven objects through the generic Read helper: multiline text, level mark, hole filling, node lines, level plan marker and fragment mark. Each is stored as xdata, read back, and checked for Correct. The end marker is covered only by XDataRoundTrip in another test class. That test writes an EndMarkerClass with A1 = 7.5 and StartType Hoop, reads it back, and checks IsEntHasAnyXData for EndMarker, and against AxisLine. Keeping that check for one kind in a separate place is uneven. The key lookup is exactly what could break for a newer kind, so it should cover all of them.

My plan is to add the same end marker to the round-trip array. The two key assertions go inside Read<T>, right after Write. id.IsEntHasAnyXData(e.EntityType) must be true, with the type name as the message. IsEntHasAnyXData(EntityTypeEnum.AxisLine) must be false. Then every kind in the loop gets the key check for free. AxisLine works as the negative case as long as no axis line is in the list, and none is. I then drop the old XDataRoundTrip test and its now-unused static TestHost import. One thing to confirm is that EntityType is set on every class in the array, so the positive lookup uses the right key.